The branch business layer does not compile. Several callers invoke invoice-creation and related manager methods with argument names and counts that no longer match their signatures. The branch project needs to build again, without changing how invoices and credit notes are created.

Today CreateFactura requires every parameter up to ImporteEntrega. Only mantenerSucursal is optional. The credit-note caller still uses named arguments that CreateFactura does not declare (decBonificacionCuotas, decAjustePrecioTotal, blnAplicaMovsStock, oDeposito), so it cannot bind. Other callers have similar drift. The GetReturnFactura, GetPlanesYPromosHabilitadasSucursal and CheckCanDeleteFacturaCFE calls now pass an extra false, GetResumenVentas is called with a sucursal name, GetFacturasTemporales receives soloDePosActual, and the web-order filter uses tEstado. I am fixing each call site to match its current signature. For the credit note, I map the old intent onto positional arguments: no vale, no loyalty card, zero change in both currencies, true for isAnulacion, the warehouse EntityID, and a null delivery amount.

I also give idDepositoFacturacion and ImporteEntrega null defaults, so callers with no warehouse or delivery amount can omit them. That is probably less churn than editing every such call. The open question is whether the "Inicializo el depósito" block copes with a null warehouse. It probably falls back to a default, but I still need to check. Tests should show that the project builds and that the credit note moves stock into the given warehouse.